The SMS text for pending-settlement orders always prints the order amount padded to two decimal places, so a 500 order reads "500.00". The message should show the amount in its plain form: whole amounts with no decimal part ("500") and fractional amounts with only their significant digits ("900.5", not "900.50"). These messages have to stay short, and the padding adds characters without adding meaning. The test fixture also needs a fractional amount, because whole-number amounts alone cannot show whether the fraction is kept.

Today the pending-settlement SMS builder writes the `amount` column from `Orderstatement` into the text with a fixed two-decimal format. The test shows this: it expects "BUY500.00" and "CREDIT 250.00". The formatting probably lives in the code that fills `smstext`, either a fixed mask on the decimal or a fixed-mask conversion on the database side. I still need to find which one it is. Whichever it is, the fixed mask is the cause. It always emits exactly two fraction digits, so whole amounts carry a useless ".00" and a value like 900.5 would come out as "900.50".

The fixture is too weak to pin this down. It builds the amount as `lnQty * 50`, which can only produce whole numbers. So it cannot tell trimming zeros apart from truncating or rounding the fraction. I'm adding a separate decimal `lnAmount` element to the tuple: 500m for M1, 900.5m for M2 and 50m for M3. That way one row checks the whole-number case and another checks that a single significant fraction digit survives unpadded. M3 has a null mobile and still expects `DBNull.Value`, so its amount only keeps the insert valid.

For the format itself, the code offers a tempting alternative: keep the mask but switch to something like "0.##". I'd rather not. That quietly caps output at two fraction digits and rounds anything finer, which just moves the current problem somewhere else. A general format that drops trailing zeros but keeps every significant digit matches the stated goal better. If the conversion happens in SQL, the same reasoning applies: avoid a mask that fixes the digit count. Culture matters too. The decimal separator must stay a period no matter where the service runs, so the conversion should use the invariant culture rather than the thread culture. Otherwise "900,5" could appear on some machines.

Edge cases to keep in mind: zero should render as "0", not an empty string. A negative amount, if the CREDIT path ever produces one, should keep its sign. A decimal read back with a scale from the database, such as 500.00m, must still print as "500". That last case is the trap with `decimal.ToString()`, which preserves scale, so the trimming has to normalize the value explicitly rather than rely on the default. The different spacing before the amount for BUY ("BUY500") and CREDIT ("CREDIT 900.5") comes from the template, not from amount formatting, and I'm not changing it here.

The test should pin down the exact full strings for both sent rows. That covers "BUY500" with no decimal point and "CREDIT 900.5" with no padding, while the rest of each message stays unchanged: the footer with the "&amp;" escaping and the third row's `DBNull`. The `gcErrormessage` assertion of "Rows count is - 3" also stays, so the formatting change can't alter which rows are selected.